The test helper that signs in to FileVista cannot be used with account names such as MACHINE\user, or with any name or password containing a backslash or quote. The request it sends is malformed for those values. Imported local accounts must be able to sign in from tests, so these values need to be sent correctly.

Today `Login` builds its JSON body by gluing quote characters around `userName` and `password` and concatenating the result. Nothing is escaped. A name like machine-name backslash account puts a raw backslash into a JSON string, which is an invalid or wrong escape. A quote in a password would end the string early. I want a test that imports a local Unix account under Environment.MachineName plus a backslash plus the account name, then signs in as it. That test cannot work until the body is encoded properly.

I could escape backslashes and quotes by hand, but that is easy to get incomplete. The tests already build request bodies with `JObject`, so I'll build the body as a `JObject` and pass its `ToString()` to `Action`. This handles every escape, and it writes `remember` as a real boolean. It needs the Newtonsoft.Json.Linq import. `ToString()` produces indented JSON, which the server's parser probably accepts.

The new test should pin two things. A wrong password returns "Logon failure". The correct password returns "true", and the home page then shows the backslashed name.